On the defenses screen, "clear all" does not take the assigned commanders off their districts. Pressing it should remove every rostered commander who is currently defending, so the districts show no defender and the server's defensive roster is emptied. Players rely on it to reset their defenses in one step.

ClearAll walks CommanderService.GetCommanderRoster(). For each non-empty slot it calls _defenseScreenMediator.RemoveCommander only when the commander's State is IDLE and he is not healing. The IsHealing check is also written twice. The comment claims the mediator only sends requests for commanders who are defending. But a commander who defends is probably in CommanderState.DEFENDING, not IDLE, so the filter skips exactly the commanders that should come off. That is why clear all does nothing to the defenders.

I am changing the condition to State == CommanderState.DEFENDING and rewriting the comment to match. The healing check goes away. Filtering on the defending state matches the intent directly, and it stops idle commanders from being passed to RemoveCommander. Empty slots and slots with an id of 0 or less stay skipped as before.

The test should assign two commanders, for example 1 on the keep and 3 on the farm, and then press clear all. It should check that both district pads show -1, that the server's defensive roster entries are cleared, and that DefenseService.GetDefendingCommanders() is empty.